The help center's Privacy Policy and Terms & Conditions links no longer build, because LegalPage's constructor now takes differently named parameters. Update these call sites so the legal pages still open with the right content and return to the help center.

Both click handlers in this help center page navigate to a LegalPage and use named arguments: isPrivacyPolicy picks Privacy Policy or Terms & Conditions content, and backTarget is a factory that builds a fresh HelpCenterPage for going back. LegalPage's constructor has been reworked so those names are now showPrivacy and returnTo. Named arguments are bound by name, so these calls stop compiling even though the meaning is the same.

I only rename the arguments. The true/false values and the lambda returning a new HelpCenterPage stay as they are, and so do the try/catch wrappers and the NavigationService null check. Switching to positional arguments would also compile, but the names keep the bool readable and guard against parameter reordering. Other pages probably call LegalPage the same way and still need checking. A test should open each link and confirm the right document appears and that going back lands on HelpCenterPage.